The in-memory cache sometimes loses values that were just written. If a key's old entry has expired, or is picked for LRU eviction, and another thread stores a fresh value under that key at the same moment, the cleanup can delete the new value as well. Callers then see unexpected misses right after a set. Cleanup should only ever remove the specific stale entry it looked at.

Cleanup happens in three places: the lazy removal in the get path when `entry?.IsExpired` is true, the LRU eviction that orders `_cache` by `LastAccessed` and takes a quarter of `_cache.Count`, and the expired-entry sweep. All three decide on a `CacheEntry` and then call `_cache.TryRemove(key, out _)`, which removes whatever value is under the key at that moment. Between the check or snapshot and the removal, a concurrent set can swap in a new entry, and the key-only removal drops it. For eviction and the sweep the gap is wider, because the list is built first and the removals happen afterwards.

ConcurrentDictionary provides `TryRemove(KeyValuePair<TKey,TValue>)`, which removes the pair only while the stored value still equals the given one. For a reference-type entry with default equality, that means it is the same instance. So I keep the pairs instead of projecting to keys, and pass the pair back. That needs no locks and no re-check loop. The eviction counter still increments only when a removal succeeds, so skipped replacements are not counted. I should probably confirm that `CacheEntry` does not override `Equals`. Tests should interleave a set between the snapshot and the removal and check that the new value survives. They should also check that an untouched stale entry is still removed.